Detail customer report file names carry a 12-hour time stamp with no AM/PM marker, so reports generated exactly twelve hours apart on the same day can get the same name. Names should distinguish morning from afternoon so reports never overwrite each other.

The name is built from path_Shared, "DetailCustomerReport", the date as "yyyyMMdd", and the time as "hhmmssfff". Lowercase "hh" is the 12-hour hour, and nothing else in the stamp marks AM or PM, so 03:15:22.123 and 15:15:22.123 on the same day give the identical "_031522123". The collision needs matching milliseconds, so it is rare, but it can happen. I could append "tt", but that adds locale-dependent text to a file name. Switching to "HH" keeps the stamp the same length and format, only now running 00–23, so 3 PM reads "15". The comment needs updating to match.

DateTime.Now is still read twice, once for the date and once for the time, which could straddle midnight. I'm leaving that alone here. A test with a fixed afternoon time should check the stamp shows the hour as 15, not 03.